The attendance (puantaj) and user-role names no longer match the terms the organisation uses. The "no attendance" day state is named as if it meant "empty/absent" together, and the roles are still yönetici, muhasebe and salt-görüntüle instead of admin, merkez ofis and yönetim. Please bring these names in line with the current vocabulary across the app. Attendance entry and permission behaviour must stay exactly as they are today.

In the attendance grid, each day cell reads its state from _durum and falls back to PuantajDurum.BosYok when there is no record. That state is stored in the button's Tag, where the click handler and Topla read it. A click cycles BosYok to Tam to Yarim and back to BosYok, and any other state drops to BosYok. Each click is saved at once through SetPuantaj, and the tooltip is cleared only for BosYok. The logic is fine. The problem is the name: "BosYok" blends "empty" and "absent", while the rest of the app is moving to plain Yok, and the roles are being renamed to Admin, MerkezOfis and Yonetim in the same pass.

I'm treating this as a pure rename of the enum member, not adding a separate Yok next to BosYok. Two members for one meaning would let the fallback in the cycle ("any other state goes to Yok") quietly swallow the old value. In this view, that means the default lookup, both arms of the cycle, the tooltip condition and the comments all move to Yok.

The enum definition, and probably Harf, Renk, Topla and the data layer, still need a look for references. Persistence matters most. If PuantajDurum is stored as an integer, the member's underlying value must not shift. If it is stored by name, existing rows need migrating. The same check applies to Rol, including the seeded admin user. A test should confirm that a missing record renders as Yok, that clicks cycle Yok, Tam, Yarim, Yok, and that the tooltip is null on Yok.